The RMI stub classes for the remote field types refer to their cached reflective Method objects through meaningless names like xcc, xcd, xce, and different ones in each stub. Reading or maintaining the new-invoke paths for incTick, isFlatField and isMissing means tracing each opaque field back to its method. The cached methods should be named after the remote methods they represent, and named the same way in every stub.

In this stub, incTick, isFlatField and isMissing each check RemoteFieldImpl_Stub.useNewInvoke. When it is set, they call @ref.invoke with a static Method field of RemoteFieldImpl_Stub, a null argument array and a fixed 64-bit method hash, then unbox the reply as java.lang.Long or java.lang.Boolean. Otherwise they fall back to newCall with an operation index and interfaceHash. The Method fields are called xcc, xcd and xce, which say nothing about which method they hold. The sibling stubs use xik/xil/xim, aaaq/aaar/aaas, zun/zuo/zup, and so on. I want a uniform scheme of method_<name>_<n>, such as method_incTick_1, method_isFlatField_1 and method_isMissing_1. The numeric suffix separates overloads like abs or acosDegrees, and it is more predictable than deriving names from parameter types.

This is a pure rename. The hashes, the null arguments, the operation indices 72–74 and the boxing casts all stay as they are. The declarations of these fields, and the static initializer that resolves them, have to be renamed together with every use, or the build breaks. I still need to check that initializer in each stub and make sure no two fields collapse onto the same name. A test should pin down behaviour: with useNewInvoke on, each method still reaches the right remote method and returns the correctly unboxed value.